The company selector stays enabled for users who lack special permission. The permission check counts the tables a query returns rather than the rows, so even an empty result grants access. Only users the query actually returns rows for should be able to switch companies.

Right now authCount calls GetDataSourceByTipId with query id 24493. When the data set is non-null and has at least one table, it returns myDs.Tables.Count. That means a query that comes back with a single empty table still yields 1, which counts as authorized. The existing comment even describes this as intended. It is the root of the bug: the query answers "is this user in the permission set?" through its rows, not through whether a table exists. I'll return myDs.Tables[0].Rows.Count instead, keep the existing null and zero-table guard, and leave the else branch alone. I'll also rewrite the comment so it describes counting rows in the first table.

The same pattern shows up in many sibling forms, each with its own authCount and the same callers that compare the result against zero. They all need the same edit so the behaviour stays consistent, and their caller comments need updating too. It is probably worth checking whether any other Tables.Count checks follow this pattern. A test should cover three cases. A data set with one empty table should give 0 and disable the company box. A table with rows should give a positive count. A null or table-less result should still give 0.